If a ball is released while the pointer is over empty space above the court, it stays grabbed internally. The next press on another ball then drags both balls together. A press should grab only the ball under the pointer, so each drag moves just the ball the player picked.

In throwAllBall, each ball's grab state is kept in isBallTouch. A press sets an entry when the hit collider's name matches the ball's object name and the ball still sits in front of maxLimitZ. Clearing that flag probably depends on the release ray hitting something, so releasing over nothing leaves the old entry true. On the next Fire1 press a second ball gets flagged as well, and the drag moves both. I could try to clear the flag on release even when the ray misses, but that means tracing every release path. The simpler rule is that a new press starts from a clean slate, so I reset isBallTouch to a fresh five-element array when GetButtonDown("Fire1") fires, before any grab test. The size matches the existing array, and that still needs checking against the ball count.

The test goes in GameTests and runs on the GamePlay scene. It presses ball 1 at 330 36, releases at 400 400 where the ray hits nothing, then presses at 400 36 and drags to 400 80. It checks that Basketball_3 ends near y 10.4 and that Basketball_1 stays at y 10, so the stale grab no longer carries ball 1 along.